When the database connection can't be opened (for example, the password is wrong), the Connection getter quietly hands back a closed connection. And if creating or opening it throws, the lock is never released, so every later caller hangs. The getter should raise the open error and let other callers retry.

Right now the Connection getter takes `mut`, sleeps in 100 ms steps while `IsConnecting`, and rebuilds `conn_` when `IsDisconnected`. It ignores the false/`err` result of `OpenConnection`, so a failed open gives back a closed connection with no explanation. It also releases the mutex only on the straight-line path. If `CreateConnection` or the open throws, the mutex stays held and every other thread blocks forever in `WaitOne`.

I'll put the whole body in try/finally so `ReleaseMutex` always runs. When `OpenConnection` returns false, I'll throw an `Exception` carrying `err`. Because `conn_` is then still disconnected, the next call tries again. Simply returning null would just move the failure to the caller. A test should subclass `Connector` with a bad password, check that the message contains "denied", and check that a second thread also gets an exception within a timeout instead of hanging.